Several LINQ joins and one arithmetic expression in the web-preferences import carry explicit casts that add nothing. These include nullable casts on join keys like `(long?)wpSubj.ID` and `(long?)wpClass.ID`, and decimal casts in the maximum-class-size calculation. They make long one-line queries harder to read and suggest a type mismatch that probably isn't there. The same pattern shows up in the IO mapping and other business code. I want these expressions tidied with behaviour unchanged: the same preference matches, the same unit-value sums and the same rounded class sizes.

In this file the casts sit in three places. The first is the `newMaximum` expression, which joins the primary receipt's preferences to `wpSubjects` on `SubjectID`. The second is the query that joins preferences to `subjectEntries` and, as a left join, to `classes` on `ClassID`. The third is the `MaximumClassSize` formula. The preference keys are probably nullable and the subject and class IDs probably plain `long`. Each join lambda then casts the non-nullable side up to match. That cast is redundant. The compiler infers the key type from both selectors, and since a `long` converts implicitly to `long?`, it settles on `long?` on its own. Query-syntax `equals` infers the same way.

The class-size expression divides `classObj.digest.Actual` by `(decimal)totalTargets` and multiplies by `compMaxClass`. Once one operand of the division is decimal, the other is promoted. The same goes for the multiplication after `Math.Round(..., 1)`. So the casts on `Actual` and `compMaxClass` can go, and the one on `totalTargets` stays to keep the division decimal rather than integer. The guard on `compMaxClass == 0 || totalTargets == 0 || totalTargets > compMaxClass` stays as it is, so there is still no division by zero.

I'm dropping the casts instead of changing the model types. The goal is readability, not a schema change. The sibling mapping and business files follow the same pattern, so I'll tidy them together, including the `(int?)` join-key casts and the `(int)p.SchoolID` cast inside `Contains`. That last one needs a check that the element type of the `SchoolID` projection really matches `p.SchoolID` without the cast. Otherwise it either won't compile or will mean something different.

For edge cases, a preference with a null `SubjectID` or `ClassID` still matches nothing. For `ClassID`, the `DefaultIfEmpty` left join still yields a null `preferenceClass`. Tests should pin that `newMaximum` still sums non-reserve unit values and treats a missing value as 0. They should also check that a null-subject preference is skipped, and that `MaximumClassSize` rounds the same for a case where the ratio needs rounding to one decimal.